When the VisionSet server publishes a catalog that matches the cached one except that an item's hold setting has changed, the plugin treats it as unchanged. The new hold value is neither kept nor written to the cache, so controls keep the old press-and-hold behaviour. Any change to hold should be picked up and persisted.

The plugin decides whether an incoming catalog replaces the stored one by comparing it against `this._catalog`. The counts must match, and for every key it checks only Title, Group and Kind. If all of those agree, it returns false and the update is discarded. Hold is not part of that comparison, so a catalog whose only difference is a hold flag counts as identical. It is dropped, and the cache file is never rewritten. The fix is to add `c.Hold == p.Value.Hold` to the per-item equality. The existing early-return structure stays as it is and no separate dirty flag is needed.

The test needs to start from a cache that matches the shipped catalog exactly, so any update can only come from hold. It loads catalog.json as a JsonNode, caches its items, flips `items[0].hold` to true, and serves that from the server. After LoadAll it waits until the cache file contains `"hold":true`, then asserts that `Link.Item("page.next").Hold` is true. That pins down both persistence and the in-memory state.